The value-type and log-subject vocabularies in the core library have been consolidated into a smaller set of names, and this file in the PrideRen namespace still uses the retired ones. Its exception handlers log under the desktop-surrogate subject, which no longer exists. Its result-mapping switch branches on the old date-array, ref and image value types. As a result the file does not build against the current core. It should use the current names, log under the general application subject, and behave as before for date-array, reference and picture values.

Right now this file catches exceptions in several places, during loops that break out on failure, in a helper that returns null afterwards, and around file URL handling before `files.Add(url)`. Each handler calls `LogHelper.WriteDebug(LogSubjects.DesktopSurrogate, ex.Message, ex)`. Further down, a switch on `value.Type` copies a row value with `GetCopy()` and fills it from `aResult`. The `AlfaValueType.DatumArray` branch sets the whole result. The `AlfaValueType.Ref` and `AlfaValueType.Image` branches act only when `aResult.Count > 0`. None of these member names exist in the consolidated enums, so the file fails to compile.

The fix maps each old name to its consolidated one. The surrogate log subject folds into `LogSubjects.Application`, which is where the other solution code now sends its messages. `DatumArray` becomes `DateArray`, `Ref` becomes `Reference`, and `Image` becomes `Picture`. I am deliberately not adding compatibility aliases to the enums. The rest of the codebase is moving to the smaller vocabulary, and aliases would let the old names creep back in. Keeping the old enum values would also undo the point of the consolidation.

I need to be careful about the switch. Several old members collapse onto one new name elsewhere, for example the reference id and reference string variants onto `Reference`. If this switch already has a `Reference` or `Picture` case further on, renaming would produce a duplicate case label. I still need to read the full switch to confirm it doesn't. The bodies of the three branches stay as they are, so only the labels change. One side effect is on logging. Debug output from this file will now be filed under the application subject, so any log filter or configuration keyed on the surrogate subject probably needs a look. Other files in the solution that still reference retired members have to be updated together with this one, or the build stays broken.

A test should pin down the switch behaviour under the new names. A `DateArray` value should receive the full result. A `Reference` or `Picture` value should be set from the result only when `aResult` is non-empty and left untouched when it is empty. Beyond that, the project building against the current core is the main check. A quick check that a forced exception in one of the guarded blocks is logged under the application subject would confirm the logging path.